When a new permission is added for a user, the query that finds which displays are still free ends in a projection that maps each display to itself. It does nothing and makes readers wonder what it is for. The query should read plainly, with the same behaviour.

The add-permission path collects the DisplayId of each Permission already under CurrentUser. It then asks ServerRoomsConfig for its displays and keeps those whose Id is not in that list. The result goes through Select(p => p) before FirstOrDefault picks the first free display. A null result means every display is already taken, and nothing is added. The identity Select changes neither the elements nor their order. It only adds an iterator and a question for anyone reading the code, so I drop it and leave the Where as the end of the query.

The choice of display must stay the same: still the first display not yet used, in the order GetDisplays returns them. The case where every display is used must still give null. The ToArray on the children is a similar oddity in the line above, but I am keeping this change to the identity projection. A test should check that the first free display is picked and that nothing is added when none are free.